In the login flow that fetches a nonce and then an access token, the two raw response strings are held in variables named `json1` and `json2`. These names say nothing about what each holds, which makes the sequence harder to follow and to maintain. They should have descriptive names, with no change in behaviour.

Right now the code reads `nonceResult.Content` into `json1` and deserializes it into a `NonceObject`. It then reads `tokenResult.Content` into `json2` and deserializes that into a `TokenObject`. The numbered names only record the order of the calls. Someone reading the token step has to look back to learn what `json2` contains, and in a two-step handshake it is easy to mix up the two payloads. I'll rename them to `nonceJson` and `tokenJson` so each name matches its result and target object.

This is a pure rename. Each variable is only used on the line right after it is declared, so nothing else in the method should change. Still, I should search the file to be sure that `json1` and `json2` aren't referenced further on. No behaviour changes, so no new test is needed. An existing login test, if there is one, should still pass, because the deserialization inputs are the same.